The Google Maps batch downloader has several faults. Each progress notification blocks the worker thread until the dialog answers, and the notifications depend on a Windows-only call. A download folder given without a trailing separator produces wrong file paths. Downloaded tiles are left on disk when a batch fails or is stopped. Tile images are decoded unreliably. The world file places the map half a pixel off. The downloader should report progress without stalling, accept folder paths in either form, always clean up its tiles, and write world files that line up exactly.

Today the manager declares its own user32 SendMessage import and calls it with codes from Win32MessageCodes. That call is synchronous, so the worker thread stops at every step refresh, download step and output-generation step until the dialog's window procedure returns. It also ties this class to Windows interop. The OSM batch manager has the same import. A shared sender that posts each message to the dialog's thread and returns at once fixes both managers together. With a static using of that sender, the existing SendMessage(DlgHandle, code, wParam, lParam) calls keep their shape. Only the codes move to the sender's BatchMessages values. The wParam and lParam meanings must stay the same: errCode in wParam, and currPos and numPos in the pair. The dialog's message handling probably needs checking against the new code values, including the OSM dialog that reuses the Google one.

I could keep the P/Invoke and switch to PostMessage, but that leaves the Windows dependency in two places. A single helper is simpler. One consequence of asynchronous delivery is that the worker no longer waits for the dialog. Anything the dialog reads from the manager when it handles a step message may already have moved on, so the handlers should read values that are safe to observe late.

Start builds file names by appending to downloadPath. A folder typed without a trailing separator therefore gives names glued onto the parent directory. I will trim any trailing backslash or forward slash and append Path.DirectorySeparatorChar before the existence check. That gives one normal form whether or not the caller added a separator, and the same form on any platform. A root path such as "C:\" loses its separator and gets it back, which is fine.

CleanTilesFromFolder runs only after the try/catch falls through. The early returns taken on a download failure or a stop skip it and leave tiles behind. Moving the call into a finally block covers every exit path, including the caught exception. m_downloadPath has to be set before the try, or the cleanup may run against an empty path. I need to confirm that ordering.

In the tile loop, byteJpg is written into streamJpg immediately before Image.FromStream. The stream is probably already built over those bytes. In that case the extra write either fails or leaves the position at the end, and decoding then reads nothing useful. I will drop the write, and I need to confirm how the stream is constructed. The OSM manager has the same pattern with mem and data. Separately, the map type enum member is now named Roadmap rather than ROADMAP, so the comparison that hides labels must use the new name.

The world file currently writes the corner of the upper-left pixel on lines 5 and 6. The format expects the centre of that pixel, so I will add half of dPixWidth to X and half of dPixHeight to Y. If dPixHeight is negative, as it usually is for north-up images, that moves Y down by half a pixel. That is correct, but I should check the sign this code writes. Tests should cover several things. A folder with and without a trailing separator should resolve to the same paths. Tiles should be removed after a simulated download failure and after a stop. Tile bytes should decode correctly. Lines 5 and 6 should equal the corner plus half a pixel. Progress messages should arrive in order without blocking the worker.